The member top-up branch of the exception-order reconciliation handler uses locals with stray numeric suffixes: activeRow2, gridRow2, onLinePayLogExt2, scanPayResult3 and ex2. Nothing in that branch needs the suffixes. They make the code hard to read and review, and they suggest hidden relationships between variables that don't exist. This is a delicate flow: it re-queries the pay log, rewrites the stored request, marks the order paid and marks the log as quoted. I want it to read cleanly, with plain names. Its behaviour must not change at all.

In the branch taken when exceptionOrderType is ExceptionOrderType.MemberRecharge, the handler reads the active row from gridRecharge and deserializes a CardRechargeOrder from its "OrderJson" cell. If the order has an OnlinePayLogId, it loads the pay log. It then switches on PayStatus. New re-queries the log. paySuccess re-queries or converts the log according to PayTypeNo. Payfail shows a toast and returns. When a ScanPayResult comes out, the handler rewrites the stored MemberCardRechargeRequest with the confirmed pay type, marks the top-up order Paid, and only then marks the log Quoted. The locals carrying this flow are named activeRow2, gridRow2, onLinePayLogExt2, scanPayResult3, and in the catch, ex2.

The suffixes don't mean anything inside this branch. No activeRow, gridRow, onLinePayLogExt or scanPayResult is declared alongside them here. The numbers hint that there are several versions of each thing in play when there is only one, and that is confusing in code whose ordering (pay status first, quote status second) matters. I want plain names: activeRow, gridRow, onLinePayLogExt, scanPayResult and ex.

I'm deliberately doing only a rename. I could also fold the duplicated "02" check into one path, since the later else-if on "02" || "08" can only ever reach "08" because "02" is caught first. I could also pull the pay-type list into a helper. Both would change control flow or structure, though. In a reconciliation path that decides whether a card gets credited, I want a change I can verify by reading. A rename keeps every call, argument order and condition exactly as it is. That includes PayReQuery, ReQueryPayStatus, TransPaylog2ScanPay, UpdateCardRechargePayStatus4Scan and UpdatePayLogQuoteStatus.

The real risk is C# scoping. The earlier branch of the same if/else chain probably declares locals with these plain names. Sibling blocks are separate scopes, so that is fine. Still, the pattern variable in "activeRow is GridRow gridRow" is scoped more widely than the if's braces, so I need to confirm it doesn't collide with or shadow any name in an enclosing block of this method. The same check applies to ex in the catch and to any enclosing try or catch that might already use ex. The compiler will reject a real collision. I also have to rename every use, not just the declarations. That covers the log messages using TradeNo, the VoucherNo assignment from VoucheNo, request.PayTypeNo, the GetPayMode lookup, and all four uses of the exception across ShowToastNotify, LOGGER.Error and Global.Instance.BugReport. If I miss one, it either fails to compile or, worse, binds to an outer variable of the same name. That second case is why I'll check for outer declarations carefully.

Nothing else needs to change. The renamed locals are private to this method and nothing outside refers to them. The comments in the branch don't mention variable names, so they stay as they are.

For verification, the build has to succeed with no new warnings about shadowing. Behaviour should then match what exists today. A top-up order whose log is New or paySuccess with a supported pay type should end up Paid, with the log Quoted and the request carrying the confirmed pay type. A Payfail log should still show the "customer has not finished paying" toast and return. An exception during reconciliation should still be toasted, logged with the order's TradeNo, and bug-reported. A test that drives these three paths and asserts the same order and log states as before is enough to pin down that nothing moved.